Two enemy behaviours have no automated coverage in the combat test suite. One is the shaman healing damaged allies. The other is the enemy buffs for max health, movement speed and regeneration. Either could break without anyone noticing. I want tests that run a real game in the hub and confirm that a shaman walks to a hurt ally and heals it at a steady rate. They should also confirm that a buffed enemy gets more health, moves faster and regenerates.

The combat tests already use HubTests.InHub, Dummy and Spawn to place characters at x positions and then advance the simulation with run.Run("wait N"). I'll follow that pattern. For the shaman, I drop a Dummy at 30 with CurrentHealth set to 2 and spawn "Enemies/Shaman" at 33. After 150 frames the ally should have taken roughly one heal. I assert a range of 3 to 4 and not an exact value, because the walk time and the once-a-second cadence make the number of heals depend on frame timing. I also assert that Engine.Exceptions is empty.

For the buffs, I spawn a Goblin and add MaxHealthBuff, MovementSpeedBuff and RegenHealthBuff to its EnemyFitness.enemyBuffs. Then one wait frame lets the buffs apply. The test should check four things: MaxHealth lands between 6 and 7, CurrentHealth is topped up to match MaxHealth, m_moveSpeed sits between 20 and 21, and canAutoRegenerateHealth is true. The ranges are guesses from the current buff multipliers and probably need checking against the goblin's base stats. I also need to confirm that buffs added after spawn still get applied on the next frame. If they are only read in Start, this test would fail.